Code that builds a menu from FF does not compile. It subscribes to button activation through add_A, forwards the battle's E event into menu.A, and uses short names such as get_A, set_A and B(x, y) that FF does not have, because FF adds nothing beyond its base button group. FF should expose these names and pass each one to the matching button-group behaviour, so menus build and respond again.

Today FF is only a sealed subclass of ButtonGroup with a constructor. Callers such as the menu setup expect it to offer add_A for ButtonActivated and an A(object, EventArgs) method they can wrap in an EventHandler, plus accessors for Buttons, Locked and Enabled, and calls for add, remove, try-activate, activate, reset, find and hit test. I keep ButtonGroup's descriptive members as they are, because its own body and other code use them. FF gets thin forwarders under the names its callers use, and each one only calls its base member. That also needs System and System.Collections.Generic imported.

The overloads must resolve cleanly. A() resets, A(WD) adds, A(Vector2) hit-tests and A(object, EventArgs) updates. B(WD) removes and B(int, int) finds a button. new EventHandler(menu.A) matches only the two-argument form. I still need to check that Reset, FindButtonAt, HitTest and OnUpdate are reachable from a subclass. The activation event args are ButtonGroup.DF, so the doc comment should say that. A test should check four things: a handler attached through add_A receives DF naming the button on Activate, raising the battle event drives OnUpdate, set_A(true) sets Locked, and get_B/set_B round-trip Enabled.